The tunnel-mode enum tags control-channel trace events with the opaque name `A`, and it also has a redundant `B` alias beside `DataConnection`. Anyone reading trace handlers or log output cannot tell what `A` means. Give both members meaningful names without changing their values.

Right now the trace forwarding in this file builds a `FtpTraceStreamEventArgs` with `NetworkSecureTunnelMode.A`. It does this on both branches: the one for payload-less events where `tempBuffer` is null, and the one that passes the buffer copy. The enum has `A = 0`, `B = 1` and `DataConnection = B`. So value 0 has no descriptive name, and value 1 has two names. This stream wraps the control channel (`_ultimateFtp`), so the value it reports is the control-connection mode. Nothing in the name says so.

I'm collapsing the enum to `ControlConnection = 0` and `DataConnection = 1`. The numeric values stay the same, so anything that compares or serializes the raw value should be unaffected. Dropping `A` and `B` means every other reference has to move to the new names, and I still need to search the project for those. I'd rather rename than add a `ControlConnection` alias next to `A`, because aliases are exactly the confusion being removed. A test should check that control-stream trace events report `ControlConnection`, with and without a buffer, and that both members keep their underlying values 0 and 1.